Each road spawned by GenerateRoad appears where the previous call left the prefab, not next to the road that touched the wall, and the road prefab's own position keeps changing at runtime. Each new road should be placed one road width along, and the prefab should stay untouched.

GenerateRoad instantiates a copy of roadPrefab, so the copy inherits whatever position the prefab has at that moment. After instantiating, the code then moves roadPrefab itself to an x equal to the new road's sprite width and y of -2.47. That placement therefore only affects the next call. The road just created stays at the prefab's old position, often overlapping existing road. The prefab reference is also mutated, and if it is an asset rather than a scene object, that change can outlive the play session.

The simplest fix is to apply the same position to newRoad instead of roadPrefab. The copy gets placed right away, and the prefab keeps its authored transform. I also rewrite the comment above it, because it currently describes the old deferred behaviour. One thing still needs a look: the x value is the sprite's bounds width as an absolute coordinate, not an offset from the road that touched the wall. I should check how the caller and the wall trigger, which probably live elsewhere, expect successive roads to line up. A test should confirm two things. First, roadPrefab's position is unchanged after GenerateRoad. Second, the spawned road sits at the computed x with y at -2.47.